The text dump of what is on screen, and the lookup of clickable controls, show things a player cannot see. Canvases that are faded out still appear, and so do their buttons. Canvases that are not top-level in the hierarchy get dropped. Empty canvases print a bare header. I want the screen text and the clickable set to match what is actually visible, so tests that assert on screen contents are trustworthy.

Right now `Canvases()` keeps active canvases whose transform has no parent. A root canvas nested under some non-canvas GameObject, such as a DontDestroy holder or a scene root object, is skipped entirely. The better test is `c.rootCanvas == c`. That keeps every canvas that owns its own render tree, and it still excludes nested sub-canvases, which the walk reaches through their root anyway. `Walk` only checks `activeInHierarchy`, so a panel hidden by a CanvasGroup at zero alpha still dumps its text. Loading covers and transition views probably use exactly that pattern.

In `Walk` I stop descending when a node's CanvasGroup has alpha at or below zero. `Visible<T>` needs the same rule, or `Click` could find a button the screen text never mentions. There I require every CanvasGroup in the parent chain to have alpha above zero. I also render each canvas into its own builder and only emit the `== name` header when something was written, so canvases that are faded out or empty vanish from the output. A test should boot to the menu and assert the expected page text is present. It should also check that the output does not contain text from a faded cover.